In the test scene, the Build button in the building menu can be clicked even while a notice such as "Dinheiro insuficiente" is showing. In the real game those notices sit over the Build button and catch the touch, so nothing gets built. The scene should behave the same way: while a notice shows, a click on Build must do nothing. Once the notice is gone, the click must build. That way the tests cover the blocked-build path instead of hiding it.

Right now the scene builder creates the three notices (noSpaceConfirmation, noMoneyConfirmation, notAccessibleConfirmation) straight after emergencyExtraDetailsText. That is before the facilities menu and before BuildButton under `right`. The notices are therefore earlier siblings, drawn beneath the button, and they never cover it. The test Player is learning to treat a button as covered when a later active sibling Graphic's rect holds the button's position. So with the current order, Build stays clickable under a visible notice.

I'll create the notices after MakeButton("BuildButton") so that they follow it in sibling order. I'll also give each one an explicit sizeDelta of 200 by 40. Covered uses strict comparisons, so a rect with no size can never contain the button. Whether that size actually reaches the button's position depends on where MakeText puts children of `right`. That still needs a check, but they probably share an anchor. A small local Func keeps the three calls from repeating each other; the file may need `using System` for it.

I could instead switch the button off or set it non-interactable in code, but that is not what the game does. Sibling order plus rect is how Unity's raycast picks the topmost graphic, so I mirror that. notAccessibleConfirmation stays inactive at the start, and the isActiveAndEnabled check skips it.

The test should assert that clicking Build while NoMoney shows leaves the tile Available and the money at 1000. It should then raise the money, call ShowHealthFacilityDetails again to refresh the notices, and confirm that the click builds.